The turnover quantity (QTDE_GIRO) accumulated per vehicle model in the management vehicle report is wrong. Each model should sum the quantities of the source records that belong to it, but it ends up reflecting its own stored quantity instead. The model totals need to be correct.

In this block, for every model whose DES_MODELO does not start with "V.D", QTDE_GIRO is increased by a quantity. The existing value is parsed when it is not blank and treated as 0 when it is. The amount added, though, is read from modeloRows["QUANTIDADE"]. That is the model row's own quantity field, not the quantity of the record being processed, which is probably Dr. So every pass adds the model's stored value again instead of the incoming record's amount, and the giro total drifts away from the real sum.

The fix is to read QUANTIDADE from Dr. The accumulation and the "V.D" exclusion stay as they are. I keep the existing float.Parse style. Dr["QUANTIDADE"] could be blank or DBNull, and float.Parse would then throw, just as it would have on the model row. I still need to check that Dr really carries a QUANTIDADE column. A test should feed several source rows for one model and confirm that QTDE_GIRO equals their sum, while "V.D" models are left unchanged.